The server-side Get Shared Group Data action returns nothing when its keys array is left empty. It always sends a key list, even an empty one, and an empty list means "no keys". Users expect an empty keys array to mean "return everything", and the tooltip should say so. This should also match the client-side action, which gets the same behaviour fix.

Right now OnEnter copies every entry of keys.Values into a List<string> and always assigns that list to GetSharedGroupDataRequest.Keys. An empty list tells PlayFab to return no keys, so leaving the array empty gives no data. The tooltip says this on purpose ("an empty array indicates that no keys should be returned"), but in a PlayMaker editor an empty array is the natural "unspecified" state. There is no other way to say "all keys", so the action cannot fetch the whole group without naming every key.

The fix is to send null when pList.Count is 0 and send the list otherwise. Null is the SDK's "not specified" value, which returns all keys. I could add a separate "all keys" toggle instead, but that adds a field with no real use. Once the empty case maps to null, a request for zero keys no longer has any meaning. I will update the tooltip and the comment to match. The client action needs the same change. Tests should check that an empty keys array gives a null Keys on the request, and that a non-empty array passes its keys through unchanged.